The RailDriverDriver proxy refers to the nested types IHIDDevice and HIDProperties through the path global::Rewired.HID.HIDDeviceDriver. The driver base type and its nested types live under the Rewired.HID.Drivers namespace, so the Device and DeviceProperties properties point at the wrong names. That breaks the build, or at least the lookup of these types. Both properties should refer to the types at their real location, so the proxy compiles and wraps the native field values correctly.

RailDriverDriver exposes two properties that read native fields. Device reads the pointer stored at the offset of NativeFieldInfoPtr_Device. It returns null for a zero pointer and otherwise wraps the pointer through Il2CppObjectPool.Get. DeviceProperties boxes the struct at the offset of NativeFieldInfoPtr_DeviceProperties with il2cpp_value_box and builds a new HIDProperties from the boxed pointer. Both name their types as global::Rewired.HID.HIDDeviceDriver.X. The nested types sit under Rewired.HID.Drivers.HIDDeviceDriver, so these references have to change. The short HIDDeviceDriver name in the class declaration probably resolves through a using directive, which is why only the fully qualified names are wrong.

The fix is to rewrite each fully qualified name with the Drivers segment. That means the return type of Device, the generic argument to Il2CppObjectPool.Get, the return type of DeviceProperties, the constructor call, and the Il2CppClassPointerStore generic argument that supplies the class pointer for boxing. The pointer store argument matters most. If it named a different type, its NativeClassPtr would not be the right class for boxing the struct. I keep the global:: prefix and do not switch to the short name. Another edited file adds a using alias, Config = Rewired.Config, which suggests short names can be ambiguous in this project.

I leave the logic alone. The zero-pointer check stays. The DeviceProperties getter still returns a boxed copy with no setter, as its comment says. Device keeps its setter. Other files that name Rewired.HID.HIDDeviceDriver still need a look. A test should check that the file compiles, and that on a live driver Device is null when the field is zero and a wrapper otherwise. It should also check that DeviceProperties gives back a struct whose values match the native field.